At the Tinkering Lab, the max-upgrade option always opens the sentinel chooser, even when only one sentinel can still benefit because the other is already at max level. The player is asked to pick when there is nothing to choose. When exactly one sentinel is below max level, that sentinel should get the upgrade directly, with no chooser, and the events panel should then carry on as usual.

Today OnChooseSentinelToMaxUpgrade always calls ShowCompanionPreviewPanel with MAXUPGRADE, so the preview panel appears even when one sentinel is already maxed. I want to short-circuit that case. CurrentCompanions already has IsOneCompanionAlreadyOnMaxLevelGetTheOtherCompanion, which looks like it returns the remaining candidate. When it returns one, I take that object's RuntimeCompanion, set its level to the last index of CompanionData.GetCompanionLevels(), update its starting effects for the new level, invoke afterMaxUpgradeAction so the events panel returns, and skip the panel. This reuses the existing lookup instead of counting levels by hand. The doc comment on CompanionMaxUpgradeReward should also say that no pick happens in this case.

The test drives two Tinkering Lab visits. On the first, both sentinels are below max, so the player picks SentinelPreview1 and the levels become 4 and 0. On the second, the chooser must not appear, so Commands.Find("SentinelPreview1") is null, and both sentinels end at 4. This covers both the choosing path and the automatic path.